The local flag in Armoritem that marks an armor entry as maxed is named `islocked`, which suggests a lock state rather than "at max level". Please rename it so its purpose is clear. Display behavior must stay exactly the same.

Right now Armoritem keeps an ObscuredBool called `islocked`. It is set to true when `lv` is at or above the armor list count minus one. In that branch m_LockMax is shown and `lv` is decremented, and later the flag blanks m_Comment. Nothing about it relates to locking or unlocking an armor. It only records that the entry counts as maxed, which the existing comment already describes. The name invites misreading, probably because it echoes m_LockMax, so I'll rename the variable to `isMaxLevel` at its declaration, its assignment and its one later check.

I'm keeping the ObscuredBool type, the threshold and the `lv -= 1` adjustment unchanged, so this is purely a rename. The variable is local, so no other code depends on it. A test, if any, should confirm that an entry at the last index still shows the max lock, keeps the last armor on show, and has an empty comment.